The telnet response reader trims trailing whitespace with a character array built from numeric casts, (char)13, (char)10 and (char)32. A reader has to translate the codes to see what is being stripped. The trim should use ordinary character literals so the intent is obvious. Behaviour must not change.

In the polling loop in namespace iDoctorTelnet, the buffered text is trimmed at two places before it is uppercased into strResult. One trims sb and the other trims output. Both pass an array of (char)13, (char)10 and (char)32 to TrimEnd, which are carriage return, line feed and space. The loop's exit condition compares strResult against the expected value, or against "$" and ">" when waiting for "<<prompt>>". So this trim decides whether a trailing prompt is seen. The numeric form works, but it hides that purpose.

I'll write the same three characters as '\r', '\n' and ' ' at both sites and leave everything else alone. A shared static array would also remove the duplication, but two inline literals are clear enough and keep the edit small. Since the characters are identical, the EndsWith checks behave exactly as before. A test could feed output ending in ">" followed by CR, LF and spaces and check that the loop exits on the prompt with the same returned text.